When a camera's device_id has no entry in the media-server proxy table, opening its live view throws instead of showing video. Media-server mode is on, but not every device is registered with a proxy. A device with no proxy entry should simply be treated like one with a null entry and fall back to the normal direct connection, so that partially configured sites still work.

In both places where the live view is set up, the media-server branch is chosen by checking `isMediaServer && DictProxy[strId] != null` plus the NVR/DVR channel-0 rule. `DictProxy` is indexed directly, and the existing comment in the first block already admits that a device_id missing from DictProxy throws there. So the null check only covers devices present with a null value. A device that was never added to the proxy map causes a key-not-found exception before the else branch, which handles the non-proxy case, can run. I'll add a `DictProxy.ContainsKey(strId)` test before the indexer in both conditions. Because `&&` short-circuits, a missing key then falls through to the else branch exactly as a null entry does. I also need to drop the "throws here" sentence from the comment.

I could switch to TryGetValue and keep the proxy object in a local, which would also avoid repeated lookups in the Uri construction. But that means restructuring both blocks and the body that builds the RTSP path, while a ContainsKey guard is the smallest change and keeps the two conditions matching. A test should cover three cases with isMediaServer on: a strId absent from DictProxy takes the direct path without an exception, a strId present with a null value behaves the same, and a strId with a real proxy entry still gets the proxy RTSP URI and settings.